Settings saved under a bare file name such as "UserSettings.xml" cannot be written, because the save step tries to create a folder that isn't there. Loading also fails while another instance holds the settings file open for writing. Both should just work, so several running instances can share one settings file.

The XML reader opens the file with new FileStream(fileName, FileMode.Open). That defaults to read-write access with read-only sharing, so it fails when another process already has the file open for writing. It also fails on a read-only file. The writer calls Path.GetDirectoryName on the target, which returns an empty string for a bare name. Directory.Exists("") is false, so it goes on to call CreateDirectory(""), and that throws. The existing comment even notes this. I'll open for reading with FileAccess.Read and FileShare.ReadWrite, since deserializing only needs read access. I'll skip directory creation when the folder string is empty, because an empty folder means the current directory, which already exists.

The test switches the current directory to a fresh temp folder and writes settings with StatusBarVisible false under the bare name. That covers the writer. It then holds a FileStream open for writing with FileShare.Read and asserts that AppHost.LoadUserSettings still returns false. That pins down both the reader's sharing and a real round trip. The finally block restores the current directory and deletes the temp folder.